When a recorded clip is saved and reopened, two things go wrong. An accessory set equipped during recording no longer resolves to the character that wore it. Background use counts also stop matching what the clip really uses: some background properties never count their background when they are read, yet still uncount it when destroyed. Reloading a project should restore the same character for every accessory set and the same use count for each background as before saving.

The single-item equip property's ToJson writes character.characterId as "uid", but the set variant writes character.stickerId. ReadJson resolves both through GetCharacterFromCharacterId, so a reloaded set looks up a sticker id as if it were a character id and probably gets the wrong character or none. Changing the lookup on read would have to cope with two id kinds. It is simpler to have the set save characterId like its sibling, and I will update the comment on the single-item variant to say so. Files already saved with stickerId will still resolve badly, and that needs a separate look.

For backgrounds, each property's Destory calls DecCustomBackGround. The property near line 1753 calls IncCustomBackGround only inside the block that reads the resource ids, so it misses the other branch. The JSON-reading path near line 302 never increments at all, though its constructor does. Either way a later decrement can push a count below the real number of users. I will call IncCustomBackGround after mScenePath is resolved in both places, and outside the resource-id block near line 1753, so every path that creates a property is paired with Destory. The test should record with the default background plus one set during recording, and with an accessory set equipped. It should check that mCustomBackground holds {1, 1} before saving and again after reload, and that the reloaded "ets" property's character is the same object GetCharacterFromCharacterId returns.